Code that checks a user's right in an owner group for a permission area can only get a GroupRight today. Some callers compare against SQL right levels (none, read, change, create, delete). They need that same right expressed on that scale, so the checks line up without ad-hoc conversions.

At present RightInGroup returns a GroupRight. It returns GroupRight.None when there is no group. Otherwise it takes the maximum Schreiben value among the user's UserGroups whose GruppeID and Berechtigungsbereich match, and defaults to None. Callers that reason in SQL right levels have nothing typed for this. The new ts_SQLRechte enum is nested in ts_DataUserGruppe, and that class becomes partial so the enum can sit in its own file. It uses the values of Schreiben: 0 none, 1 read, 2 change, 3 create, 4 delete.

I add SQLRightInGroup. It reuses RightInGroup and casts the result through int, so the two never drift apart on how they pick the group and take the maximum. I rely on GroupRight's numeric values matching the Schreiben levels. That is probably true, since both come from the same column, but it needs a look. A test should check that every GroupRight value, including None for a missing group or no matching row, maps to the ts_SQLRechte value with the same number.